The handler signatures in the SailPlay plugin's Handlers code spell out types with full `global::Resto.Front.Api...` or `System.Reactive.Disposables...` qualifiers. This makes them long and hard to read. They should use short type names through ordinary using directives, with no change in behaviour.

In this handler, `OnBeforeDeleteOrder` takes a tuple of `IOrder`, `global::Resto.Front.Api.Data.Security.IUser` and `IViewManager`. The first and last are short because their namespaces are already imported. The user type is not imported, so it carries the full global qualifier. The other handlers have the same problem with `IViewManager`, `IPointOfSale`, `IReceiptPrinter`, the payment-screen operation context and `CompositeDisposable`. I want one consistent style across the Handlers folder: add the missing using directives and shorten the signatures.

The risk is name clashes. The `global::` prefix was probably there to avoid ambiguity, for example an `IUser` coming from some other imported namespace such as the SailPlay extensions. I need to check that `IUser` resolves only to `Resto.Front.Api.Data.Security.IUser` in this file. Tuple element types and order stay identical, so subscriptions still bind. There is no runtime behaviour to test. The build compiling cleanly, with no ambiguous-reference errors, is the real check.